When a Tuya device rule or scheduler is saved, or a rule is removed, the gateway reports success, yet the app shows the confirmation toast styled as an error. Removing a rule also logs an error to analytics. Users should see success-styled confirmations, and analytics should not record successful removals as errors.

In the save path, when `response.status` equals `GatewayConstants.ok`, the view model calls `ShowToast` with the `edit_rule_page_save_rule` message but passes `ToastNotificationType.Error`. The remove path does the same with `rulepage_rule_removed`. Before that toast it also calls `IAnalytics.TrackError` with the removal text. The messages themselves announce success, so only the notification type is wrong, and probably it was copied from the neighbouring failure branches. I'll switch both calls to `ToastNotificationType.Success` and keep the message and the `toast_button_ok` button unchanged. Rebuilding the toast differently isn't worth it.

I'll drop the `TrackError` call on removal entirely rather than convert it to another analytics event, because a successful removal is not an error. Whether a dedicated tracking event is wanted is a separate decision. `TrackSelectRuleSchedulerModes` in the save path stays as is. The else branches keep their error handling. A test should check that an ok response on save or remove yields a Success toast and no `TrackError`.